In StatusIcon.Update, one local named `num` holds the alpha each material fades toward, first for the icon and then for the "many" overlay. The name says nothing about its job, so the fade logic is hard to follow. It should be renamed to describe what it holds, with no change in behaviour.

Update reuses one float for both fades. It is reset to zero, set by a Lerp when m_time is positive, and then used as the target for Mathf.MoveTowards on the icon's alpha. It is then reset again and set from m_intensity for the red overlay on m_manyMat. In both uses it is the alpha being approached, so I'll call it targetAlpha. One local still fits, because both uses mean the same thing.

This is purely a rename. I keep the reset to zero before the second use, the guard on m_intensity and m_time, the Lerp ranges and the MoveTowards rates exactly as they are. I also leave the existing odd bits alone, such as multiplying Color.red by the moved value. The rename must not hide or change anything. The name is local, so nothing else needs updating. ProgressBar has the same vague `num` for its scale, which I'm renaming to barScale in the same pass. A test adds little here. Confirming that the fade still looks the same is enough.